On the quarterly summary screen, the default quarter is wrong in March and June: March opens on the second quarter and June opens in the second half of the year. Also, changing the year after choosing a quarter leaves the date range and heading on the old year, so the query runs for the wrong period. Both the default and a year change should give the correct quarter.

When the form loads, it picks a quarter radio button from DateTime.Now.Month. The checks use strict comparisons: Month < 6 for the first half and Month < 3 for the first quarter. That means March is not counted as the first quarter, and June is not counted as the first half. The quarters end on months 3 and 6, so both tests need to be <=. Checking a radio button runs its CheckedChanged handler, and that handler fills _tms from _Ctrl_nUpDown.Value and builds the _Ctrl_lBMon heading. Nothing else sets them. So if the user changes the year afterwards, the stored range and the heading still use the year that was current when the quarter was checked.

I want _Ctrl_nUpDown to have a ValueChanged handler that calls the CheckedChanged handler of whichever of _Ctrl_rB1 to _Ctrl_rB4 is checked. I could compute the dates again in the new handler, but reusing the existing handlers keeps the month bounds and the heading text in one place. Those handlers probably ignore sender, so passing the spinner through should be harmless. If no button is checked yet, nothing happens, which is fine. The designer file needs to wire the event. The quarter test should set the year after choosing a quarter, then confirm that the rows are 2020 dates.